The rotation setting on this ring-based shape layout behaves wrongly. The value entered as degrees in ParameterSet.RotationInDegrees is used as-is, so a rotation of 90 does not give a quarter turn. Rotation should honor degrees, the same way the arc angle already does.

Right now Rotation is read from ParameterSet.RotationInDegrees and only cast, with no unit conversion. The line two above treats ArcAngleInDegrees differently: it multiplies by Math.PI / 180 to get arcAngleInRadians. Further down this method the values probably feed Math.Sin and Math.Cos, which expect radians. If so, a rotation of 90 is read as 90 radians, which ends up at some unrelated angle. The fix is to apply the same Math.PI / 180 factor to Rotation where it is read, so everything after it gets radians. I considered converting at each place Rotation is used, but converting once here keeps the rest of the loop untouched and matches the arcAngleInRadians pattern.

I should still check the rest of the method to see how Rotation is used. If anything downstream already converts it, or mixes it with degrees, it would now be converted twice. A test should pin down that a rotation of 0 leaves positions unchanged, and that 90 rotates the first segment a quarter turn around the centre.